In the page trimmer and crop-line setup, the flag that decides whether the right-hand trimmer and the right cutting line appear is held in a local called "showVertical". It sits beside "showLeft" and reads as if it covered both sides. That is misleading to anyone maintaining this logic. The name should say plainly that it is about the right edge, with no change in behaviour.

In both the vertical-cutter block and the crop-lines block, the code compares imageArea.BottomRight.X with printerArea.BottomRight.X. It stores the result in a local named showVertical and assigns it to ShowRightVTrimmer or ShowRightCuttingLine. Right after, it computes showLeft from imageArea.X against printerArea.X. The left value has a side-specific name and the right one does not. A reader could take showVertical to mean "any vertical line", which invites mistakes when someone edits this positioning logic.

I am renaming the local to showRight in both places so it pairs with showLeft. The comparisons and assignments stay exactly as they are, so rendering does not change. Each local is scoped inside its own if block, so the repeated name does not clash. No other code refers to these locals, so nothing else needs updating. No new test is needed. The existing behaviour for the right and left trimmer and cutting-line flags should still hold.